The star gift system is hard to read and stores a timestamp oddly. The auto-gift timer's elapsed-time variable, the fans-gift handler's gift-id variable and the login-day loop counter have names that do not say what they hold. The gift-id one is even called "country". Separately, the last auto-gift time is forced to an int from the server's timestamp, which can lose or wrap the value. Names should describe their meaning, and the stored time should keep the server's full timestamp. Behaviour should otherwise stay the same.

In the update loop, the code subtracts _switchStarTime from Time.realtimeSinceStartup and stores the result in a float called rr. It then compares that to gameSetting.GiftTime. When the check passes, it records an auto gift, writes _data.LastAutoGiftTime as (int)ServerManager.ServerTime.NowStamp, saves, and resets _switchStarTime. OnGetFansGift reads its first event argument into a variable named country, but the comment and every use treat it as a gift id for GetGiftInfo and a new GiftInfo. The login loop builds curIndex as i + 1 and passes it to GetGiftEntryByDay, so the value is really a day number.

I am giving these variables the names elapsed, giftId and day. That is a pure rename, and the comparison with >=, the loop bounds and the lookups stay exactly as they are. The cast is the part that changes behaviour. I am dropping it so LastAutoGiftTime holds NowStamp unchanged. NowStamp is probably wider than int, and the narrowing cast risks truncation or overflow. For this to compile, the field's declared type has to match NowStamp. The task system's LastUpdateTime is moving away from the same cast, so the two stay consistent.

Anything that reads LastAutoGiftTime still needs a look. Any comparison or arithmetic with ints, or any code that relied on the truncated value, should be checked. Data saved with the old type also needs checking to see whether it still loads. A test should check that the stored time equals NowStamp exactly, including values beyond int range. It should also check that the gift counts and the GiftTime threshold behave as before.